When an existing notification is opened for editing, the saved message texts are sometimes replaced by the selected template's texts. Only a template pick that the user makes afterwards should fill in the texts. On open, the stored texts must stay as saved. Otherwise a customer's custom wording is silently lost as soon as they open the notification and save it again.

Today Read sets `_readingTemplate` to true, calls `cboNotificationTemplate.SetValue(Model.Template)`, then sets it back to false. The selection handler computes `keepStored` from that field and `Flag == GeneralProcess.Update`. The handler is async, so the flag only works if the handler reaches the `keepStored` line while SetValue is still on the stack. If the change event is raised later, or the handler awaits something before that line, `_readingTemplate` is already false. The handler then takes the `!keepStored` branch and writes over the stored texts after the template's Find returns.

A flag that is only true for the span of one synchronous call can't follow an async handler. So I will drop `_readingTemplate` and key `keepStored` on `_firstReadRule` in Update mode. That flag starts true and probably stays true until the saved rule has been restored once. I will update its summary to cover this second use. One thing still needs a look: Read sets the rule right after the template. If the rule path clears `_firstReadRule` before the template handler reaches `keepStored`, I get the same bug back, so I need to check where and when it is reset. In Add mode nothing changes, because `keepStored` is false there. A test should open an Update notification whose texts differ from its template and check that the texts stay as saved. It should then pick a template by hand and check that its texts are loaded.